The app still calls the old translation helper, DalmeroLang, and uses old `eventtype` member names. The unlock page is one example: its lock button labels and its lock/unlock success and failure messages, and its start-button lock showing and hiding the "img-start-draw" element, all rely on these names. The app has moved to PepeLang and to renamed event types, so this page and others no longer match what they build against. They need to use the current names and behave exactly as before. That means the same translated texts and the same show and hide on the start-button lock.

The page does four things with the old names. In its constructor it runs `DalmeroLang.trans(gridroot)` over the whole tree. On load it labels `btnlock` with "锁 定" or "解 锁" depending on `GlobalInfo.is_lock_open`, and `btnlock2` the same way depending on `start_btn_is_locked`. It shows `tb_pwdtip_1` and `tb_pwdtip_2` only in the locked state. It also warns through `MessageBoxExt.Show` when the start button's authentication is not set to password mode. After a lock or unlock attempt it shows a success or failure message. For the start button it first calls `UI_INST.do_events` with `eventtype.code_set_visibility` or `eventtype.code_set_hide` on target_uicode "img-start-draw". Every user-facing string goes through `DalmeroLang.trans`.

The problem is that these names are out of date. The translation helper is now PepeLang, and the event type members have been renamed across the app. The same kind of rename appears elsewhere. `PAGE_TO` becomes `add_page`, `CUSTOM_EVENT` becomes `event_ext`, `ANIMATION_USE_THIS` becomes `do_animation`, and `Camera_Type.REMOTE` becomes `Remote`. In this page that means every `trans` call moves to PepeLang. `code_set_visibility` maps to `visible` and `code_set_hide` maps to `hide`.

I could keep a DalmeroLang class that just forwards to PepeLang, or add aliases on the enum. That would leave two names for the same thing, and the old ones would creep back in. A plain rename at every call site is mechanical and leaves one spelling. The Chinese source strings stay exactly as they are, because they are lookup keys. Changing even the space in "锁 定" would break the translation.

The enum mapping is where mistakes can slip through. I have to be sure that `visible` and `hide` do what the old members did for a target found by uicode. The unlocked path must show "img-start-draw" and the locked path must hide it. If the roles were flipped, the start button would show while locked with no warning. I should check how the event handler treats these two members. I should also check that it still reads the target from `do_event_param`. Elsewhere, `invoke_process` in an animation call becomes `do_animation`. That suggests the old name in that spot was wrong or has been merged into another member, so I should confirm that handler as well.

The other files need the same treatment. Some of them also drop usings that no longer resolve, such as `ImageProcessor.Imaging.Formats`, `tool.ani`, `tool.mydevices` and `PhotoDataOps`. A project-wide search for `DalmeroLang` and the old `eventtype` names should come back empty before I finish. That search should also cover the XAML code-behind and any string-built event names. Any old names left there would show up only at runtime, not at build time.

A test should pin down the behaviour on this page. With the lock open, `btnlock` reads the translated "锁 定" and the tip stays hidden. When locked, it reads "解 锁" and `tb_pwdtip_1` is visible, and the same holds for `btnlock2` and `tb_pwdtip_2`. A successful start-button unlock makes "img-start-draw" visible, and a successful lock hides it. Each path then shows the matching translated message and calls `action_close`. A failed attempt shows the failure text for the action that was attempted and returns focus to the right password box.